The blank placeholder sprite helper always pivots its sprites at the centre. The design studio's closet boxes and drawers are laid out from their top left corner on a grid, so their placeholders need that pivot. Callers should be able to ask for a top-left pivot while existing callers keep centred sprites.

Today Blank builds a white Texture2D of width by height. It creates the sprite with the pivot fixed at (0.5, 0.5) and caches it under a key made of the name and the size. The design studio needs box and drawer prefabs whose sprite origin sits at the top left cell's corner, so that children such as Dress and lockCloset can be placed at w/2, -h/2. A centred pivot would shift every box by half its size.

I'll add an optional topLeft parameter that defaults to false, so every current call behaves as before. When it is set, the pivot becomes (0, 1), which in Unity is the top left. The pivot now has to be part of the cache key. Otherwise a centred sprite and a top-left sprite with the same name and size would collide, and whichever was built first would be returned for both. Appending the bool to the key is enough. A test should check that the two pivots come back as distinct sprites, and that the default is still centred.